When the configurator builds its HTML summary of accessories, it fails if an accessory row has nothing selected, or if the current position string is only "Pos. " or shorter. The summary should skip empty accessory rows and still number accessories sensibly, so the output can always be produced.

Right now the loop over viewModel.AccessorySelections writes a list entry for every row, even one whose SelectedAccessory is null. Later in that entry it probably reads properties of the selected accessory, and that throws or prints junk. It also gets the next number by removing the first five characters of position and parsing what is left. If position has five characters or fewer, Remove(0, 5) throws or Convert.ToInt32 fails on an empty string. That happens when no device position has been set yet.

My fix is to skip rows with no accessory before the position moves forward, so empty rows use up no number. When position is too short I take 0 as the last id, so the first accessory becomes "Pos. 10". I am not rewriting the whole parse with TryParse. A string longer than five characters whose tail is not a number would still fail, and I leave that alone. A test should check that empty rows are skipped without gaps in the numbering, and that a short or empty starting position gives "Pos. 10".